The SDK bootstrapper does not supply the topic that Foundation.Tracking posts the product's events to, and it does not compose the update feature. Product events therefore have no configured destination, and updates are never wired in at startup. Both should work out of the box.

Today the bootstrapper registers several named values in valueProviderCatalog: SubscriptionConfiguration, VirtualLocation and TimeZone. It then builds the root composition from a fixed chain of modules that runs from ServiceModule through FeaturesModule, PremiumModule, ServiceDiscovery, Backend, Networking and Analytics. It registers no topic for Foundation.Tracking. The topic should follow the product, so I derive it from productInfo.PrimaryCanonicalName, lowercased with ToLowerInvariant so the result is the same under any culture. I wrap it with Valuable.Create, the same way the other catalog entries are registered, so consumers read it by name. A hardcoded string would drift from the product name.

For updates, I add Foundation.Update.UpdateModule to the chain. I place it after ServiceDiscovery and before Backend, because it probably depends on discovered services. That ordering still needs checking against the module's dependencies. A test should assert that "GprTopic" resolves to the lowercased canonical name, and that the root container resolves the update services.